The check-selection screen (BELLENO2010S) does not work yet. When it opens, it should show the client's name, account number and bank, followed by up to ten checks. Each check row shows its line number, status, check number, payee, a dollar-edited amount and a 99/99/99 date. Rows without a check should stay blank. The operator types a line number to pick a check. Only 1 to 10, naming a row that holds a check, should be accepted; anything else must be flagged as invalid. Once the operator starts typing again, the menu line should return, so a stale error does not stay on screen.

The form has a Key_Up handler and a static _MF_LITBLOCK field, but nothing yet fills the screen, reads the selected line, or reacts to typing. _MF_OSBLOCK is declared null and has no initializer, and _MF_LITBLOCK is never assigned. Any numeric-edited store into them would therefore fail on its first use. My plan is to add three pieces: a load handler, a Move_Text_Data routine the caller can run after the operator presses Enter, and a Text_Changed handler. I also need the two initializers that size and fill those blocks.

For the load, I copy the header values from the properties into the labels: usm, usn, uso, accountNumber and usp. I place the window from lineIndex and pageIndex and set statusText to "BELLENO2010S". The rows come from a loop over 0 to 9. If the check number for a row compares equal to spaces, I clear all six labels for that row and move on. Otherwise the line label shows row + 1, and status, check number and payee come straight from their getters. The whole fill runs with suppressTextChangedFlag at 1, and I set it back to 0 at the end. This keeps Text_Changed from putting the menu line back during setup when selectLineTextBox is emptied.

For amount and date, the sibling forms offer two models. BELLENO2012A formats with .NET format strings. BELLENO2010L's Mask_Current_Amt_Field uses Store64bitNumericEdited into a scratch area of _MF_OSBLOCK with a picture held in _MF_LITBLOCK. I follow the 2010L approach so the edited output matches the COBOL pictures exactly: $$,$$$,$$$,$$9.99 and 99/99/99. The amount is edited into offsets 820 to 836 (17 bytes) and the date into 840 to 847 (8 bytes). Each is then read back with MoveAlphaToString. So _MF_INITOBJ1 allocates 848 bytes, filled with spaces, which also covers the property area at 0 to 817. _MF_INITCLS lays out the amount picture at 0 to 9, the currency, decimal and comma signs at 10 to 12, and the date picture at 13 to 17. These offsets are the ones the two store calls use. Whatever runs these initializers in the form's setup still needs a check, so that they actually run before the first load.

Move_Text_Data first clears invalidDataFlag. It then trims the box text and parses it as an int. It rejects the input if parsing fails, if the number is outside 1 to 10, or if the check number in that row is blank. On a valid line it stores the number in continueFlag as a byte and stops there; a rejected line sets invalidDataFlag to 1. The doc comment should state that contract. Trimming lets a stray space through, and WinForms never returns null for Text, so the empty box after load simply fails the parse.

Text_Changed puts utd back into menuLineLabel only when suppressTextChangedFlag is 0. The caller that clears the box after an error probably has to raise the same flag around its clear, or the error message would vanish at once. The event wiring for Load and TextChanged in the designer part also needs a look.

Tests should cover the following. A row with a blank check number shows six empty labels, and later rows still fill. Amounts come out dollar-edited and dates in 99/99/99 form. Move_Text_Data accepts a valid line such as " 3 " and sets continueFlag to 3. It sets invalidDataFlag for "0", "11", "abc", an empty box, and a line number whose row has no check. Finally, changing the text while the suppress flag is set leaves the menu line untouched.